In the list fragment, the "select all" checkbox in the options menu is never remembered by the fragment, so later code that refers to it finds nothing. Also, after submitting a search, the collapsed search view should keep exactly the text that was submitted so the filter still matches.

When the options menu is built, the fragment pulls the action view from _checkBoxAllMenuItem. It matches it with a pattern variable named _checkBoxAllItems, and that variable shadows the field of the same name. The click handler is wired and the local checkbox is set up, but the field probably stays null. Any other method that reads this._checkBoxAllItems, for example to sync its checked state, therefore sees nothing. The smallest fix is to assign the field from the pattern variable right away, before the handler wiring. Renaming the pattern variable would touch more lines for the same effect.

The submit handler collapses the search view and then puts the query back without submitting again. It reads e.NewText, which is probably the wrong property for a submit event. It should read e.Query so the text that comes back is the submitted one. A test should open the menu and find the checkbox through the options menu; the screen lookup helper is being extended so that menu action views can be found. The test should check that toggling it reaches the fragment's field. It should also submit a search and assert that the collapsed view still holds that exact query.